The menu test fixtures define the same MenuPopup setup helper twice, once in MenuWidgetsTests and once in SettingsTests, as identical private copies. Any test deriving from MenusTests, including new network tests, should be able to build a wired popup from one shared definition. That way a change to the popup's fields only has to be made in one place.

Right now MenuWidgetsTests and SettingsTests each declare a private static NewPopup. Both build a MenuPopup with "_popupScreen" set to a new GameObject, two buttons with their labels, a title and a message. Both already derive from MenusTests, and that base already holds similar shared builders next to the fade-image setup and OfflineRoom. If the MenuPopup serialized fields change, I would have to keep the copies in step by hand. Any other MenusTests subclass that needs a popup would have to paste the helper a third time.

I'll lift NewPopup into MenusTests as a protected static with the same field wiring and delete both private copies. Left in place, they would hide the inherited one. This is structural only, so the existing popup and settings tests passing unchanged is the check that the shared helper behaves the same.